The PRTG sensor misbehaves in two cases. When the node-info query returns no instances, the probe prints plain text that PRTG cannot parse as its answer. After a node restart, or when elapsed time has not advanced, the CPU calculation runs on stale cached counters and can report nonsense. Both cases should give clean, valid sensor output.

Right now, when `num-records` is 0 on the instance list, the probe writes a bare "No server(s) information available" line and returns. That means PRTG gets no structured answer and probably shows a parse failure, not a readable sensor error. I'll write a `Prtg` object built with that message and the error flag set to true, and print it via Console.WriteLine. That presumably serializes into the error answer PRTG expects. I still need to check that `Prtg`'s ToString gives the error format. The comment needs updating to match.

For CPU, the only guard is that the cached PROC_BUSY and ELAPSED_TIME are greater than zero. If the node restarted, the live counters are lower than the cached ones and the deltas go negative. If elapsed time hasn't moved, the division is by zero. So I'll also require the cached busy value to be at most `total_processor_busy` and the cached elapsed time to be strictly below `cpu_elapsed_time`. Those runs then skip the channel, just like a first run. I'm assuming the cache is still rewritten afterward, which would reseed it, but I need to confirm that. Tests should cover an equal elapsed time, a counter reset, and the empty instance list producing the error output.